The entrusted-service item block on this form has three problems. If a user leaves the first entry row empty but fills in rows below it, none of those items or staff are saved. Hiding the block deletes the wrong spreadsheet rows, because the deletion starts at a fixed position instead of just after the block's template row. Loading a saved record fails outright when a stored staff id no longer matches anyone in the loaded personnel list. Items entered below a blank row should be kept, hiding should trim only the block's own extra rows, and unknown staff ids should simply not be displayed.

In the submit path, once the `WTFWXM` block is visible, the code counts blank cells among the six in the first entry row, which is two rows below `WTFWXM`. If all six are blank, it returns before the loop from `begRow2` to the row just above `BLXX`. That early return is only correct when the blank row is the only entry row. If the user added rows and left the first one untouched, everything below it is silently dropped. I want to keep the early return only when `begRow` equals the `BLXX` row index minus one. When there is more than one entry row and the first is fully blank, the loop should start one row later, at `WTFWXM` plus three, so the blank row is skipped and the rest are read. Blank rows further down are still handled by whatever the loop body already does. I need to look at that body to confirm it copes with them, since I am only changing where the loop starts.

When the block is hidden, the code removes `BLXX - WTFWXM - 3` rows once the gap is larger than three. It always starts at row 11, which only matches one particular layout. The comment's own example puts `WTFWXM` at 12, so removing from 11 would cut into rows above the block. The count is already relative, so the start should be relative too: the row after the kept template row, which is `WTFWXM` plus three. That leaves the title row, the header row and a single template row, consistent with what the submit path treats as the single untouched template row.

When loading, staff names are built by calling `Single` on `lstPersonInfo` for each stored id. `Single` throws if a person has been removed or the list lacks the id, and also if an id appears twice. I will use `FirstOrDefault` and append the name only when a person is found. The existing trailing-comma trim still works because nothing is appended for misses. Silently dropping unknown ids is acceptable for display. Failing the whole form load is not.

Tests should cover these cases:
- A blank first row followed by a filled row is saved.
- A lone blank template row still means no item changes.
- Hiding the block with `WTFWXM` at a position other than 12 removes exactly the rows between the template row and `BLXX`.
- A stored record with an unknown staff id loads and shows only the known names.